Settings export builds its folder, file and temp-file paths through the PathHelper wrappers with unclear names (a and b). That makes it hard to tell what the code does, and it hangs on extra indirection for simple path work. Export should build its paths with the standard .NET path calls, so the code reads plainly and behaves the same as the rest of the engine, which is moving the same way.

SettingsExporter now calls PathHelper.a to join the default settings folder with a string-table name, and to join that folder with the timestamp file name in CreateDefault. In the export methods it calls PathHelper.b to get temp files for plan descriptions. The names say nothing about what they do. The engine is moving to Path.Combine and Path.GetTempFileName everywhere, including PathBuilder's own Combine and b wrappers, so I want the exporter calling the framework straight away and not routing through another wrapper. That means adding the System.IO using. I leave the folder-existence checks through FileSystemHelper2 alone, since they are not path building.

One edge case: Path.Combine returns the second argument whenever it is rooted. That is harmless for the timestamp name and the string-table entry. Still, the importer's IsInsideFolder check is what guards entry names. Path.GetTempFileName creates a zero-byte file, so the comment about registering it in tempFiles before writing still holds, and CleanupTempFiles has to delete it. A test should check that CreateDefault writes under the default settings folder's subfolder, and that export leaves no temp files behind after cleanup.